Importing a legacy SOAP target file currently builds whatever types the file names, even when they have nothing to do with targets. Such files should be refused with an error, so that only the expected legacy target data gets loaded.

Right now the legacy import deserializes the preprocessed stream with a plain SoapFormatter. That formatter instantiates any type the file names. So a file holding, say, a StringCollection still deserializes, and the failure comes only later, at the cast to T, after the object has already been built. I want the formatter to refuse such types before it constructs them. The cleanest hook for that is a SerializationBinder on the formatter. Catching the wrong result after deserialization would be too late.

The binder allows Hashtable, because the targets hold hashtables. It also allows types from this assembly whose names start with its own namespace. Anything else throws a SerializationException that names the type. I need to check that the legacy types really live under that namespace and that they contain no other collections, or those would need whitelisting too. The test writes a StringCollection as SOAP next to a copied ATSII.ini and asserts that deserializing it throws SerializationException.